When updating investigation site categories, or the sites for a category, the transaction is committed even when an insert fails. In one path the result of an earlier insert is ignored. In another, a hard-coded success overrides the real result. Failed updates should leave no partial data and should report failure to the caller.

Both update methods open a transaction and insert rows with `InsertMultipleWithTransaction`. They set the response's `Success`/`StatusCode` from `success` and then call `transaction.Commit()` unconditionally. In the category-update path, an earlier insert produces `sitecatinsert`, but `success` reflects only the last insert. A failed first insert is therefore committed and reported as success. In the category-sites path, `success` is overwritten with `true` straight after the insert, so the real result is discarded entirely.

I will fold `sitecatinsert` into `success` with `&&` and drop the hard-coded `success = true`. Both paths will then commit only when `success` is true and roll back otherwise. This keeps the existing try/catch shape instead of restructuring into exception-driven rollback. The catch blocks probably already handle exceptions, which still needs a look, so this change covers only the false-return case. Tests should make each insert return false in turn and check that `Commit` is not called, `Rollback` is called, and the response carries `BadRequest` rather than `Success = true`.